Source comments in the user-import copier still cite an internal task number ("Fix for task #2418") to explain the 5.2 AccountCode workaround. That tracker reference means nothing to most readers and ties the code to an external system. The comments should keep explaining the workaround but drop the ticket reference, worded the same way at every place it appears.

The same comment block appears at three places in the import routine: where the root element is found and `UserListValue` is created, inside the check that `user` and `account` are both non-null, and after the restriction flags such as `RestrStoreInBox` and `RestrStoringInMemory` are parsed. Each block opens with "Fix for task #2418: Import of users was not working in 5.2". It then explains that 5.2 used AccountCode, but user creation produced account names with empty codes, so files exported from 5.2 may lack AccountCodes.

I will change only the first line of each block to "Fix: Import of users was not working in 5.2" and leave the explanation as it is. That keeps the reasoning next to the code that needs it while removing the tracker number. The code itself does not change, so behavior stays exactly the same and no new test is needed; a build to confirm nothing else moved is enough. Other files are being cleaned the same way. I still need to search the project for any other "task #" references so none are left behind.